Code that uses these protobuf message classes refers to fields by other names: type, cmd, command, optorType for the id, and param, body, strValue for the JSON payload. It also uses uniqueID for the uid. These accesses don't resolve today. The messages should answer to those names as well, without changing their wire fields or existing accessors.

Each message class in namespace com.elvitix.mo.message exposes its fields through named properties. In this file those are id, ParamJson and uid, each backed by a private field with a matching has-flag. Callers written against other names for the same data have nothing to bind to. I don't want to rename the real properties, because other code and the serialization logic probably depend on id, ParamJson and uid. So I'll add thin alias properties that read and write straight through the existing ones. That keeps the has-flags and any setter logic in one place, instead of each alias touching the backing fields directly.

The sibling message class needs the same treatment with its own aliases, for example data, ret, count and att. There, Atts is read-only, so its alias is get-only too. A test should check that setting each alias is visible through the canonical property and the reverse. It should also check that the has-flag state after setting an alias matches what the canonical setter produces.